Three problems in the communication library. Valid frames are dropped when their byte sum exceeds 0xFFFF, because the computed sum is compared in full against a 16-bit checksum. After a header-only frame of a non-0x4C/0x42 type is discarded, the parse loop does not carry on as it should. Selecting the RTD base mode sends a request for RTK mode. Frames should validate correctly, parsing should keep going, and RTD should request RTD.

Right now sumCheck adds the first MsgLength bytes into a uint, and the caller compares that total directly with nCkSum, which comes from BitConverter.ToUInt16. Any message whose bytes add up to more than 0xFFFF can never match, so longer or byte-heavy frames are always treated as corrupt. The device's checksum is 16 bits, so it is probably a 16-bit truncated sum. I mask the result with 0xFFFF at the call site rather than inside sumCheck, which keeps the helper a plain sum, and I update its summary to say the caller keeps the low 16 bits. As the existing comment says, a mismatched frame is still removed, so this only changes which frames are accepted. A test should feed a frame whose sum passes 0xFFFF and whose low 16 bits match the stored checksum, and check that it is accepted.

In the branch where buf.Count equals count and Types is neither 0x4C nor 0x42, the code removes 8 bytes at beg and continues without resetting j. I set j to 10 before continue. It is probably a loop or retry counter that needs restoring so that scanning goes on after a discard. I still need to check how j controls the loop.

In the BaseType.RTD case, the command string says RTK while the expected ack is "$PCSI,ACK,RTD", so the ack probably never arrives. I change the command to RTD.